The scene dump reports the rotation ring only by its centre's screen position. The ring's centre lies inside the product, so pressing there selects or drags the product rather than turning it. An automated test that wants to grab the ring and rotate the product has no point it can press that actually hits the ring. The dump should report a usable screen point on the ring itself.

The scene report writes one line per RotationRing with its world position and the screen projection of that same position. That point is the centre of the ring, which coincides with the product underneath it. A pointer press there probably lands on the product and not on the ring's grab area, so a test has nothing reliable to drag. I want a point that lies on the ring, just outside the product. It should sit on the side facing the camera so that it is visible and not hidden behind the product. The direction comes from the vector from the ring to the camera, flattened to the ground plane by zeroing y so the point stays at ring height. The distance comes from the ring's child BoxCollider, half its x size minus 0.25. If no collider exists the distance is zero, which falls back to the centre.

An edge case is a camera directly above the ring, as in a top-down view. The flattened vector is then zero and normalizing it gives no offset, so the point is again the centre. The label changes to "grip screen=", so anything that parses the old "screen=" text needs a look. The new test parses the grip, drags 100 pixels sideways and checks that rotationY becomes non-zero. That pins down that the reported point really turns the product.